Across the Blueprint action classes, the local variable that holds an int-typed StateVar's value goes by several names: valuetemp, temp, _value, type. "type" is especially misleading. Readers scanning these near-identical blocks trip over the inconsistency. We want one clear, uniform name everywhere, with no change in behavior.

In this file, two branches handle StateVar.ExpType == typeof(int). Each casts StateVar.GetValue() to int into a local called valuetemp and calls DisplayControl(false) when it equals zero. The sibling action classes use the same pattern but name the local temp, _value or type. "type" suggests a type rather than a value, and "_value" looks like a field. That mix is the only problem, so I'll settle on stateValue, which says exactly where the number comes from. I'll rename in place rather than pull the zero check into a shared helper. A helper would touch many classes whose branches set different things (DisplayControl here, _switch there), and that is more risk than a naming cleanup deserves.

The rename is purely local. I still need to check that no existing field or outer local in any of these classes is already called stateValue, because that would shadow it or fail to compile. Every occurrence of the old name inside each branch has to change with it. There is no new behavior to test. The goal is that everything compiles and the existing tests for these actions still pass: zero still turns the control or switch off, and other values behave as before.